Two TCP handling issues in the unit link need fixing. When a disconnect is requested after the link has already dropped, the stale client is left open. When a reply arrives with a wrong first byte, the leftover bytes stay queued, and the next command reads them as its own reply. Both should be cleaned up.

Right now the disconnect path returns early when tcpClient exists but is no longer Connected. That early return is there because UnitSend would only log an error on a dead link. The cost is that the client object is never closed, so a dead socket lingers. I'll keep skipping the disconnect message, since sending still makes no sense, but call CloseTcp before returning. That way a later connect starts clean. Whatever CloseTcp resets should probably get a look, to confirm it copes with a dropped client.

In the reply check, a wrong first byte today only logs the bad value and moves on. The rest of that reply stays in the stream and gets picked up as the answer to the next command, so the error spreads. I'll drain the stream while DataAvailable, reading into FullResponse and sleeping 100 ms between reads so trailing bytes have time to arrive. A test should check that a corrupted reply followed by a valid one leaves the second command with the correct response.